When the current culture isn't one of the cases the decimal conversion methods handle (en-GB, for example), GetDecimalValueCultureWise and GetDecimalValueCultureWiseForDisplay return an empty string. The entered or displayed number is lost. For unhandled cultures they should return the input value unchanged.

Both methods start decimalValueWithOutComma as string.Empty and then switch on Thread.CurrentThread.CurrentCulture.Name. Only the listed cases, such as "en-US", assign the result. Any other culture falls through and returns the empty initial value, and the existing comments even say so. The fix is to seed the variable with decimalValue in both methods and update the comments to match. Then the switch can stay as it is and the fallback behaviour is in one place. I prefer this over adding a default case to each switch, because a default case repeats the fallback per method and a new case could easily miss it.

I'm not touching the display method's known problem where it only replaces "." with "," and mixes commas into grouped values. A test should set en-GB and check that "12.50" comes back as "12.50" from both conversions. The display call in the tests goes through CultureUtility with a decimal and a second argument, so that wrapper probably builds the string before reaching this method.